Scheduling a report does not reliably record when it will first run. The Schedule Report form posts a Run Interval and a time, but the stored next execution date does not follow from them. A daily schedule set for 08:00 should next run the following day at 08:00. The report tests also hide this. They insert their own interval and report-section rows and post hard-coded interval numbers, so they never check what the page actually offers. Designer reports made from the Employee, Purchasing and BinLabels templates also need coverage: each should be saved, listed and reopened.

Today the ScheduleReport post binds the view model, adds the report to the RangerBO when there is one, and re-checks the rules if the model is invalid. Nothing after binding works out the next execution date from the posted interval and time together. Whatever value NextExecuteDate ends up with probably comes from the interval and time as binding sets them one after the other. If the date is worked out while the interval is being set, the posted time has not been bound yet. So the stored date can disagree with what the user chose. The test checked that the submit succeeded and that the image held the selection, so this went unnoticed.

My fix is to recompute the next execution date once, in the controller, after the report is attached and before validation. It should give the same result GetNextRunDate would for that interval at that time. I could instead make each property setter recompute the date, but then the result still depends on the order the binder sets fields, and I would have to keep two setters in step. A single explicit call after binding is simpler and makes the order obvious. Checking it before validation also means any rule about the date sees the final value.

The schedule test currently inserts REPORTSCHEDULEINTERVAL rows 1 and 3, both named 'Daily', and posts "1" and later "3". That tests the fixture, not the lookup the page offers. Instead, the test should read the option value labelled Daily from the Run Interval select on the Schedule Report page, and use it for the refused submit, the accepted submit and the later edit through the properties page. This assumes the interval lookup is already populated in the test database. I need to confirm that before I drop the inserts, because the regex would otherwise match nothing and post an empty value.

The new assertion should pin the actual behaviour. For the saved schedule, the difference in days between NextExecuteDate and CreationDate is 1, and the time part of NextExecuteDate is 08:00:00. The form posts "08:00" on creation and "08:00:00" on edit, so the time parsing has to accept both. The edit keeps the same Daily interval, so the selection in the stored image should still hold afterwards. A schedule created close to midnight is a case to keep in mind, but comparing days against CreationDate, not against the test's clock, should keep it stable.

The designer test for the Bins template seeds REPORTSECTION 1 as 'Bins'. The template loop suggests reports belong to sections tied to their template. I expect the section lookup to be present already, so that insert can go, leaving only the STATION row the query needs. Again, I should check that the real section data is there.

For the R33 loop, each template should be tested the whole way through, not just for its generated query. The test submits the new report from the designer and expects {"success":true}. It then finds the report in REPORTS by name with the section I expect for that template: 37 for Employee, 29 for Purchasing and 18 for BinLabels. It checks that EditReportGrid lists it with a link to its ReportID, and that reopening it still shows the FROM table with the {SelectionFormula} placeholder. If a template saves into the wrong section, the lookup returns nothing and the grid assertion fails, which is what I want the test to catch.